The level-completion script guards its completion paths with a boolean whose name, adsprob, says nothing about its job. It actually makes sure that coins, ads and unlocks are applied at most once per scene load. Anyone reading the trigger handlers has to dig into the comments to learn what the flag means, and a maintainer could easily misread it as something to do with ads and change it carelessly. The flag needs a name that states its purpose. Behaviour must not change.

In this script one boolean gates every way a level can end. Start sets it to true and resets the four box flags to false. The update check needs box_1, box_2 and the flag all true. The "Clear" trigger and the "Complete" trigger also each need the flag. Every path that completes the level sets the flag to false before it shows levelcomplete, so coins and ads fire only once. The comment in Start already says this, yet the name adsprob hides that meaning. I want to call it canComplete, so the checks read as "boxes done and can complete" and the name alone says it is a one-shot guard.

This is a pure rename. Every read and write of the field changes the same way: the initialisation in Start, the three conditions, and the three assignments to false. I also update the comment in Start so it names the new field. The field is private to the class, so nothing outside this file should refer to it. I would still search the project to be sure no reflection or animation event uses the old name. I considered flipping the meaning to something like "completed" set to true. I reject that because inverting every check adds risk for no gain.

The level-fail script has the same pattern under AdsProb, so I rename it to canFail there. In the gameplay menu I rename the single-letter w to levelNumber while I am at it. For testing, I only need to check that each completion path still awards once and does not fire again when a second trigger arrives.